The voucher list (123 frmVoucherView) has date, subject and description columns that should each carry an edit button opening their own dialog. The grid column setup has no way to give a value column its own button. Without that, users cannot reach those dialogs from the row.

The grid's column builder switches on JanusColumnType. Image types get an image column. ImageAndText gets its own type. Button gets ButtonStyle.ButtonCell with the Farsi column name as its fixed ButtonText. Combo and DropDownList set an edit type. Nothing gives a column that shows its own value and also has a button. Reusing Button would replace the cell's content with the column title, and the date or description would be lost.

I'll map JanusColumnType.CodingLevel1 to ButtonStyle.ButtonCell without setting ButtonText, so the cell still shows its bound value and gains a button. The enum name is unclear for this purpose, and a comment should say what it is used for. The voucher list's column definitions probably need to mark those three columns with this type, and the button-click handling that opens each dialog still needs a look. A test should open the list and check that the date, subject and description columns show their values and have button cells.